When a folder is loaded into RAM under a virtual prefix, each file's key gets a doubled separator, for example "sub\\\c.bin". That key does not match the ordinary relative path that GetStream is asked for, so lookups fail. Keys should be plain relative paths that use the platform's separator.

Right now LoadDirectoryToRAM takes each file from Directory.GetFiles(realDirPath) and cuts off the realDirPath prefix. The remainder still starts with a separator, so "C:\d\x.bin" becomes "\x.bin". The code then joins virtualDirPath, a hard-coded "\\", and that remainder, which gives a doubled separator. On non-Windows systems the key also mixes in a backslash. The existing test shows the symptom: it has to build "sub\\" + DirectorySeparatorChar + "c.bin" just to find the file.

I'll trim the leading Path.DirectorySeparatorChar from the remainder and join with Path.DirectorySeparatorChar. That way the key matches what callers build with that separator. When virtualDirPath is empty the key becomes just "x.bin", not "\x.bin", so that branch changes too. The fix still only handles files directly in the folder. The test should look up "sub" + DirectorySeparatorChar + "c.bin" and get the file back.